The sprite sheet class in MusicMatrix has several small methods that store a result in a throwaway local (such as num or rval) only to return it on the next line. This is noise that makes simple forwarding methods harder to read. Tidy these methods so they return the called method's result directly, with no change to behaviour or to their public signatures.

Right now the two init paths call processSpriteSheet(fileName), put the int into a local num, and return it. One of them even declares num on a separate line before assigning it. The addSprite overloads, and the method that passes explicit ox/ow/oy/oh offsets, do the same thing with a bool rval from addSpriteUsingIndex. That last one also has a stray blank line before the return. None of these locals is read a second time, logged, or checked, so they add nothing. Making each method a direct return of the call keeps the arguments exactly as they are. That includes the hard-coded 0.0f, 1.0f, 0.0f, 1.0f texture range in the overloads that don't take offsets.

I'm keeping the early-exit paths as they are: the jConsole error plus return false when a name isn't in the sprite list, and the return false in the offset variant. In the init overload, the spriteTexture.create call and the width/height assignments still run before processSpriteSheet, so the order of side effects stays the same. I'm deliberately not merging the overloads or changing any signatures, because callers elsewhere probably rely on them. A test only needs to confirm that the return values are unchanged: processSpriteSheet's count comes back from both init methods, and addSpriteUsingIndex's bool passes through, including false for an unknown name.